The coin counter on the main screen does not reflect the player's actual coins. Until some wallet event happens to fire, it shows nothing meaningful, and it misses balance changes made through the item handler. It should show the real balance right away and stay in step with it.

Today this setup code only registers `coin_updated_event_listener` with the hub's event handler under "fenmero.PlayerWallet" / "DisplayVcoinChange". Nothing seeds the displayed value at startup, so `m_display_coin_coroutine_info.m_target_value` and the shown number wait for that external event. The player's coin income is actually held by `ItemHandler.CoinIncome`, which is in cents. The new main screen binds a label to `DisplayCoins` on this manager, so the value here has to be right from the start.

I'll set the coroutine's target to `ItemStorage.cents_to_coins(ItemHandler.CoinIncome)` and call `set_coin_display_value` with it directly, rather than animating from zero. I'll also subscribe the same listener to `ItemHandler.on_coin_updated_event` so later changes flow through the existing path. I'm keeping the hub registration in case other code still raises that event. I still need to check that the listener's signature matches `on_coin_updated_event`, whether it expects cents or coins, and whether an unsubscribe is needed on destroy. A test should pin that the display equals the converted balance right after setup and follows an item-handler coin update.